The contour-model dialogs in the chip algorithm UI have lifetime problems. The 20 ms check-polling timer keeps running after a dialog closes, because callers never dispose it. The list buttons fail if pressed before any segmentation has run. A component with no saved contours shows the contours of the component viewed before it. Each save leaks its HALCON object. All of these should behave cleanly.

In the constructor I create tkCheckChanged as a bare System.Windows.Forms.Timer. It polls the tree's check states every 20 ms, and nothing stops or owns it. The caller shows the dialog with ShowDialog and does not dispose it afterwards, so the timer outlives the window. I don't want to depend on every caller adding a using. Instead I'll pass components to the timer, so a form that is disposed without ever being shown still releases it, and dispose the timer in FormClosed so polling ends when the dialog closes. SegXLDs is only assigned by segmentation, which the sibling dialogs describe as a precondition for the list buttons. I'll start it as an empty HXLDCont so that CountObj returns zero and both buttons add nothing. When a component has no saved model file, modelXLD is left untouched and keeps the previous component's contours. An else branch that builds an empty contour set fixes that. In the save path the object m is never released, so I dispose it after the save completes.

The sibling deform-model dialogs need the same timer and SegXLDs handling, so all dialogs behave alike. A test should click both list buttons before segmenting and assert that the tree stays empty. It should also do the same after switching the model combo, then segment and check that contours appear.